When the player is hit before finishing the tutorial, the enemy's reduced tutorial damage sticks permanently. That enemy then deals at most 1 damage for the rest of the game. The tutorial softening should apply only to that hit, and the configured damage should stay intact.

In the collision handling of Damage, when the target tag is "Player" and the player's TutorialSuceeded is false, the code shows the enemy warning and then assigns 0 or 1 to this.damage. The 0 or 1 depends on whether hp.healthPoints is 0. Because it writes to the field, the component's configured damage is overwritten. Every later hit from that object uses the softened value, including hits on other tagged targets and hits after the tutorial succeeds.

The fix I'd make is to copy this.damage into a local at the start of the hit, adjust only the local inside the tutorial branch, and pass the local to hp.Decrease. This keeps the per-hit override without any reset logic. A test should hit the player once during the tutorial and check the reduced amount. It should then mark the tutorial succeeded, or hit a non-player target, and confirm the full configured damage applies.